The business transaction sources under AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions, and similar ones in ContractsManagement, have accumulated using directives that nothing in the file needs. These make the real dependencies hard to see and add noise and compiler or IDE warnings. The header of each file should import only the namespaces it actually uses, with no change in behaviour.

This file's header imports several namespaces that the code no longer seems to reference: Fenlalio.CommonLibrary.Entities.Aggregation and Entities.Transaction, AlneDex.Entities.Marketplace.Metadata, ProcedureWorkspace, Community and Order, and the ProcurementProcedureProfile service contracts namespace. They are probably leftovers from earlier refactors. I'm dropping only these and keeping the aliases UserAdditionalEntities and ProfileAward, plus System.Transactions, Linq and the metamodel namespaces, which the body still appears to rely on. The same cleanup applies across the sibling transaction files so the whole folder is consistent.

The risk is removing an import that an extension method or a type the body uses silently resolves through. Removing the plain Community import while keeping the UserAdditional alias needs care, so I'll check that every type resolves. A clean build of each affected project is the real test, and the existing tests should pass unchanged because nothing executable changes. No other code has to change, though references to assemblies such as Aspose could later be reviewed separately.